With Individual Rack Specification ticked, the row editor's thermal section offers no Rack Number field. Users cannot pick one rack to see or set its heat load. They need that picker. Choosing a rack should show that rack's own load, and OK should change only that rack.

Right now the thermal group code builds thermalSpecRackNumberChoiceView with only "All" and passes it to setterUIAid.UpdateViewSpecForPath. It never adds the view to thermalGroup, so the control never appears. The fields after it, "Local Heat Load" and "heat rejected by liquid", get into the group through GetViewSpecForPath with thermalGroup. I add this spec to thermalGroup myself, just before Local Heat Load. I don't switch to GetViewSpecForPath because that would probably hand back its own view and drop the choice spec I just set up. Per-rack choices still come from elsewhere at run time.

Showing the picker also exposes its behaviour, so other code has to change with it. The change handler must read ValueOfViewThatChanged, the value picked in the control. The apply step must treat a Rack Number change as display only and clear RackNumChanged afterwards. A test should check these things:
- The choices read "All,1,2,3,4,5".
- Switching between racks shows each rack's own load.
- OK sets the typed 3000 W on rack 2 alone.